The form's code has handlers for display-mode presets (Standard, Human, Screw) and for Tilt Up and Home, but the form shows no controls to reach them. Users cannot pick a preset or tilt and recenter the camera. The controls should appear on the main form, and stay disabled until the system is open. Releasing Tilt Up must stop the tilt and leave the camera free, so zoom works next. There is also a freeze problem: after Show Video resumes live video, the Freeze button's next click should freeze again.

The code-behind already has radioButton1_CheckedChanged_1, radioButton2_CheckedChanged_1, radioButton3_CheckedChanged_1, bntTiltUp_MouseDown and btnHome_Click. bntTiltUp_MouseDown sets CameraMotion to eCameraMotion.TiltUp, and btnHome_Click sends VC_SetPanTiltCenter. InitializeComponent, though, never declares or creates controls that raise these events, so the handlers are unreachable. The odd "_1" suffixes and the "bnt" spelling are unclear in origin, but other code probably refers to these names, so I keep them as they are.

I'll add the controls in the designer style the file already uses. One group box is "Display Mode" with three radio buttons: Standard, Human and Screw. The other is "Pan/Tilt" with a Tilt Up button and a Home button. Tilt Up is wired to MouseDown and MouseUp, and Home to Click. The groups go at x 184, stacked at y 424 and 520, with TabIndex 70 and 71. Each gets SuspendLayout and ResumeLayout like its siblings, and both are added to the form's Controls. I'll also declare groupBox4 as a field. Where it is used still needs a look.

Both groups start with Enabled false. The routine that toggles btnZoomIn, btnZoomOut and numericUpDownLiveSharpness by On will toggle them too, so they follow Init System and Close System. A preset or a tilt sent before the card is open would only produce a camera error. I could disable each radio button and button on its own instead, but enabling the whole group matches how the form already handles related controls and keeps the toggle list short.

Tilt Up needs a release handler. Today nothing sets CameraMotion back after a tilt. Judging by button8_MouseUp, which does this for zoom, the motion state probably gates other movements, so a held Tilt Up would leave zoom blocked. bntTiltUp_MouseUp will send VC_PanTiltStop and set CameraMotion to eCameraMotion.None. This follows the zoom pattern rather than stopping on a timer or on MouseLeave. Whether a MouseUp that lands off the button still reaches this handler needs checking, because Windows Forms usually captures the mouse on press.

The Show Video fix is separate but small. The Show Video handler resets btnFreeze.Text to "Freeze" but leaves bFrozen true. The next Freeze click then reads the stale flag and unfreezes when the user meant to freeze, so the label and the state drift apart. Setting bFrozen to false beside the label reset keeps them in step. I set it whatever ErrorLevel is, matching how the label is already reset before the error check.

Tests should pin down several things. The Display Mode group is disabled before Init and again after Close. Each preset, while open, updates txtHorzSize and txtVertSize, the device crop and the video window's client size to the same values, and the window stays visible. After Standard, a too-large width clamps to Standard's limit on Display Video. Pressing and releasing Tilt Up must leave zoom working: set a zoom position, press and release Zoom In, and check that the device's zoom value rose. For freezing, the sequence turn off video, Freeze, Show Video should leave the label at "Freeze", and one more click should show "UnFreeze".